The shared helper calls in this record grid panel, and in the panels around it, use short names that say nothing about what they do. One name covers unrelated jobs: quoting a date for SQL, theming a control, setting a button caption, restoring column widths, printing. Reading or changing the save and load paths means guessing which overload runs. I want every helper call here to say what it does, with one meaning per name. Behaviour must not change: the same SQL is built, the same busy and tab-lock handling happens, and the same column layout is saved.

Right now the panel calls into AppHelpers through names like cyo, cyj, cyk, cym, cyn, ebm, eaw, eah, cys and cxj, and through members like cws.cni and cwm.dlh. The save loop checks a cell with cyo before parsing it as a number. It builds the UPDATE text with ebm around free text and cyj around both a date and a level value. Then it calls cyn and cws.cni with the item id. LoadRecords brackets its work with cyk and cym calls. Panel_Load, the timer handler, the column-width handler, the caption setter and the print action all call some form of cyj.

The real problem is overloading. cyj alone means at least six things in this file, told apart only by argument types. cyj(dtS) and cyj(bv_level) look the same at the call site but quote a date and a number. cyj(this) themes the panel, while cyj(this, img) sets a caption. cyj(this, grid) restores widths and cyj(this, grid, header, width) saves one. cws.cni is used with an int id after a save and with a string id to test whether an item is already open, where the result is compared against -1. cyk shows a busy marker with a point and hides it with cyk(toolPanel, 1). Renaming one symbol wholesale would keep this confusion, so I have to map each call by its arguments and meaning.

So I give each call its own name. The numeric check becomes IsNumeric and the SQL pieces become EscapeSql, ToSqlDate and ToSqlNumber. After a save I call UpdateItemStock and MainForm.ItemChanged, and MainForm.FindOpenItem where the code checks for an open item. ShowBusyIndicator and HideBusy pair up, and LockTabs takes the true/false flag. IsLayoutLoading guards validation and width saving. ApplyTheme, SetStatusButton, LoadColumnWidths, SaveColumnWidth, SetCaption and PrintGrid split up the cyj family. PanelBackColor, GetHeaderStyle, UserPermissions, MainButton and FormatNumber cover the rest. The DatabaseKind.Mysql member becomes MySql to match normal spelling. I keep the call shapes as they are, with the same arguments in the same order. That way this stays a rename and not a change in logic. I leave cwy, cwn and dlh alone for now because I cannot yet say clearly what they mean.

The edge cases are all about mapping the right overload. The level value in the UPDATE must go through the number quoting, not the date quoting. The width save must still run only when IsLayoutLoading is false. Validation must still return early while a layout is loading. The busy marker hide with argument 1 must stay at the end of LoadRecords, after LockTabs(false). The MySQL branch that puts the row limit at the end of the query has to keep working once the enum member name changes.

Other panels call the same helpers. OrderEntryPanel and RecordGridView also use cxj, cym, cyk, cxo, eac, eaw and a cyj(bool) for the wait cursor. The helper class itself has to expose the new names, probably as a partial class split by area. Every other caller of Mysql, cws, cwm and the old helper names still needs a look so the build does not break.

A test should show that behaviour did not move. For a given grid row, the save path should build exactly the same UPDATE text as before, with the date and level quoted the same way. The row mark should still clear only after ExecuteNonQuery succeeds. The row limit should land in the same place for MySQL and for other providers. Stored column widths should load and save the same, and no width should be written while a layout is loading. Trying to open an item that is already open should still show the message and return.